When a config file fails to parse after another file is open, the window ends up inconsistent. The title and the remembered path already point at the bad file, and the struct behind the still-visible tree has been replaced. Saving has a similar problem. Picking a target marks the data as saved before anything is written, and a folder that cannot be opened crashes instead of showing a message. Closing with unsaved changes and then cancelling or failing the save still exits, and the changes are lost. A failed open should leave the previous file fully in place. A failed or cancelled save should keep the changes unsaved and the window open.

In the open path, mConfigFilePath is set right after the read succeeds, before SmartParser, and the window title right after SmartParser, both before any parsing. ShowData then clears the detail panel and calls initialConfigFileStructFromData. That method assigns a new BaseConfigFileStruct to mBaseConfigFileStruct before calling initial on it. On a parse error it shows a hint and returns false. ShowData skips rebuilding the tree and bit view, so the old tree stays on screen. But mBaseConfigFileStruct now holds the failed struct, and the title names the file that did not load. The comment in ShowData admits this already.

I'll build the struct in a local, tempStruct, and assign it to mBaseConfigFileStruct only in the success branch, next to the copy into mCurrentConfigFileData. On failure the old struct and old bytes stay. ShowData will return a bool instead of void, and OpenConfigFile will return false when it fails. The path and title assignment moves after that check. I considered reverting the path and title after a failure. That would need saved copies and a restore step, which is worse than simply not writing them until parsing succeeds. The detail panel is still cleared before parsing. SmartParser, the special efuse list reset and clearing mLastSelectNodeText also still run before parsing, so those are not undone on failure. The comments should say only what stays: the file, path and title, plus the tree, struct and bytes.

For saving, the SaveFileDialog handler clears isDataUpdate and sets mConfigFilePath as soon as OK is pressed. The FileStream constructor sits outside the try/catch. So a path in a missing directory throws out of the handler with no message, and a write error still leaves the flag cleared. I'll wrap the whole using block in an outer try that shows the exception message. Inside, isDataUpdate = false and the new path are set only after Write and Flush succeed. A cancelled dialog never touches either value.

FormClosing has a related gap. When the user answers Yes, it calls tsbSave.PerformClick and then goes straight on to remove the handler and call Application.Exit. Once the save handler leaves isDataUpdate set on cancel or failure, the close handler can check it after PerformClick. If it is still set, it sets e.Cancel and returns, so the window stays open with the changes. This depends on PerformClick running the save synchronously, which it does for a modal dialog.

While I'm here, ShowSmartChipSettingDialog creates a modal form and never disposes it. A using block fixes that without changing the return logic: ChipCutType on OK, otherwise -1. The property editor's modal form gets the same treatment elsewhere.

Tests should check the open case by opening a good file and then one that fails to parse. The title should still end with the good file's name. The root tree node's Tag should be the same object as mBaseConfigFileStruct, which proves the struct was not swapped behind the tree. For saving, a test should point Save As at a file inside a folder that does not exist. It should assert that a message mentioning that path appears. Then exiting should ask "Data had changed, Save and exit?" again, and answering Yes and cancelling Save As should leave main visible.